In the round test for a hunter defeating the last prop, Bob's death is faked: his team is set to None by hand and CheckTeams is called directly. So the test never checks that the hunter's shots kill the prop. It should let the hunter keep firing until the prop's health is used up. It should then confirm the shot count fits the weapon's damage range, the hunter gets the kill, Bob's deaths go up, both players go off, and "Hunters win!" is shown.

Right now the test checks that a shot at range does not send PhotonDamage to Bob. Then it fakes Bob's client: it sets his team to None and sends CheckTeams from him. It only checks the win message and that the hunter is inactive. The other clients don't track prop health, so nothing models a real kill. Once the other-clients helper keeps each prop's health and handles PhotonDamage, that shortcut stops being needed.

I move the hunter to (0, 1, -10) and the shape to (0, 1, 10). Then I fire in a loop that stops after 19 shots or once the round leaves PlayRound. The shot count must fall within 100 / range.y and 100 / range.x. That probably assumes a max health of 100, which I should confirm. The loop cap keeps a miss from hanging the test. After the kill I check the obscured "Kills" pref is 1, Bob's "deaths" property is 1, and both Bob's prop and the hunter are inactive.